In the layout object tree's drag handlers, the local variable holding the result of GetFirstOrLastItem is named lastTreeItem, even though the item may be the first one, not only the last. The misleading name makes the drag-and-drop code harder to read and review. Rename it so it describes what it actually holds, with no change in behaviour.

TreeView_ValidateDrag and TreeView_Drop each call GetFirstOrLastItem(e) and store the result in a local named lastTreeItem. If it is null, they set e.Effects to DragDropEffects.None, mark the event handled and return. Otherwise they pass it to PrepareDrop, with false when validating and true when dropping. Drop also calls EndDrag first. The method's name says the item can be either end of the tree, so "last" misdescribes half the cases. I'll rename the local to edgeItem in both handlers, which covers both the first and the last item. Renaming the method instead would be a wider change and would touch whatever else calls it, which I still need to check.

This is a naming-only change. The null check, the effects, the handled flag, the boolean passed to PrepareDrop and the EndDrag call all stay as they are. Another file in the same namespace gets the same kind of rename, isAddonObject to canExecuteCreateAddon. A test does not need new assertions. It is enough that the existing drag-over and drop behaviour still works: DragDropEffects.None when no edge item exists, and a normal drop otherwise.